The phone interface shows wrong data in three places. The stock detail by size and colour lists the same product, warehouse, size and colour several times instead of one line with the summed quantity and amount. The product lookup applies the user's product restrictions in cases where it should not, so some users see too few products. The employee selection list ignores the employee access rights set up for restricted users, so they can pick employees they are not allowed to see. Each view should respect the configured rights and show totals correctly.

The total_Qty query selects c.Qty and c.total per row and also lists both in the GROUP BY. So the grouping does not merge anything: each distinct quantity and amount becomes its own row for the same Ptypeid, ktypeid, FullName, sizeid and colorid. Whatever reads kdt later then sees repeated keys where it expects one. I want to sum both columns and group only on the descriptive keys. The ORDER BY on ptypeid, sizeid and colorid still works because those columns remain grouped. The joins and privilege fragments stay as they are.

In the product lookup, the branch that adds the privilege filter currently fires when UserJurisP == "1" or when Snum == "0". What Snum means here is not fully clear to me. It probably relates to the sub-level count. Either way it should not switch on the user's product restriction. Whether rights apply should depend only on UserJurisP, and the inner Adminuser check still exempts admins. So I am narrowing the condition to UserJurisP alone. One thing to check: for a user with UserJurisP not equal to "1", nothing should change apart from the Snum case no longer being filtered.

The employee list query reads Employee with only a stop filter and the search condition, so it ignores employee rights completely. For a restricted user, meaning UserJurisP is "1", Adminuser is not "1" and Enum is not "1", I will join Belrator_ERight on a.typeid = b.RightID. I keep rows where Etypeid is the login id and RState is '1' or '2'. In every other case the current query stays unchanged. Because of the join, stop has to be written as a.stop. strWhere already prefixes its columns with "a.", so it should still resolve. I also need to confirm that the paging parameters built from getSql accept a joined query. The count query in particular needs checking if it wraps the SQL.

Tests should cover these points. The size/colour stock query should return exactly one row per product, warehouse, size and colour, with summed Qty and total. A non-admin user with restrictions should get only employees that have a matching Belrator_ERight row in state 1 or 2. Admins and users with Enum set to "1" should still get the full list. A user without the restriction flag but with Snum "0" should no longer have the product privilege filter applied.